Parts' control panels can set facade names such as Dynamics2, Alpha, Classic, Tahoma or Xevo. Today each of these is its own distinct value, so those panels do not pick up the UPLC facade's fonts and colours. They should look exactly like UPLC.

In this enum, Dynamics2, Alpha, Beta, Classic, Facade3100, Flat, Modern, NewRig, PTI, Standard, Tahoma, TwoPointSeven and Xevo come after Module and take auto-incremented values. Each one is therefore a separate facade. Any lookup keyed on the value, such as a font or colour table, probably finds nothing for them or falls back to some default, and does not use UPLC's styling. The simplest fix is to make each of these names an alias with the value UPLC. Every comparison or dictionary lookup then resolves to UPLC on its own, and nothing downstream needs special-case mapping. I prefer this to adding a translation switch wherever the facade is consumed. I will add a short comment explaining why the names are aliases.

There are edge cases to check. Enum.ToString and Enum.GetName on a UPLC value may now return any of the aliased names, so code that persists or displays the name needs a look. Enum.Parse still accepts every name, which is what the panels need. Switch statements that list both UPLC and an alias as case labels will no longer compile, so I need to find and fix them. A test should assert that parsing each alias name gives a value equal to UPLC.